The UI job tests cover one-way and round-trip searches from the main form but not a multi-city search. Nothing exercises a user building two legs in the multi-city tab (JFK to London, then Heathrow to Paris), confirming the collapsed leg summary, running the search and moving through the per-leg results, where the first leg's flights come first and booking one leads to the second leg's flights. Because this flow has several screens that depend on each other, a regression could slip through unnoticed. I want an end-to-end test of it that also fails if the device logs any errors.

The job tests drive the app through `_app.Device` with `Tap`, `TapItem`, `Pick`, `PickDays` and `WaitFor`, and check the text dump of the screen. `Tap` works by view id name. That is fine for single-instance views, but multi-city legs are cards in `flightsRecyclerView`, and every card shares the same ids, such as `item_flight_search_mc_flight_departure_value`. Tapping by id name probably hits the first match, so the first leg can be edited but the second card can't be reached.

For that I'm adding a small helper that finds the RecyclerView by name, gets the view holder at an adapter position, looks up the child by its numeric resource id and calls `PerformClick` on the main looper, then settles the device. `TapItem` probably taps the whole row, not a view inside it, so it doesn't help here. Building a positional selector into the device layer would be a larger change than one test needs. The numeric id comes from `Resource.Id`, so I alias `Resource` to the Droid project's class to avoid ambiguity with the test assembly's own `Resource`. `FindViewHolderForAdapterPosition` returns null when the item isn't laid out. With two cards that should be fine, but if it fails there, that is why.

The test taps `multicityButton`, fills the first card with JFK, LON and a date 25 days out, then continues. It opens the second card, picks LHR at suggestion index 0 and PAR at index 1, and a date 32 days out. The suggestion indices assume the current picker ordering, which is fragile but matches how the other tests call `Pick`.

The assertions pin down what matters. The collapsed title reads "London (LON) - Paris (CDG)", and the search lands in `SearchResultsMcPerLegFragment` with route "JFK - LHR, LON - CDG", step "1" and departure code JFK. After the first result is booked, the step becomes "2" with departure LHR and arrival CDG. Finally, no new device errors appear after `_errors`. Only the test file changes.